The spending page's filter menu always shows "All (19)" categories and "All (5)" accounts, whatever the user actually has. Those numbers are fixed and misleading. The counts should reflect the transactions the spending page is showing for the selected period, so that a user with two categories from two accounts sees "All (2)" for each.

Today the filter menu's view model builds its rows in OnAppearing from literal strings. Nothing reaches it from the spending page, so the counts can never match the data. The spending tile's view model does fetch a response from _planSpendingApiHandler.GetTransactionsAsync for the selected period. It then filters that into transactions and drops the response itself. I keep that response on the tile as a read-only Spending property, set right after the call. The page's GoToFilterPage can then pass TransactionViewModel.Spending as the navigation parameter, and the menu picks it up in OnNavigating. I could have had the menu call the API again, but that would duplicate the request and could disagree with what is on screen.

Categories become the distinct PfmCategory names across the transactions, and accounts become the count of ReferenceAccounts. A null response gives 0. If the user taps filter before the load finishes, Spending is still null, so the test waits before tapping. The test should assert both rows read "All (2)" for jdoe's month.